The Document event sink never subscribes to the IDE's document events. Handlers for documents opening, opened, closing and saved therefore never fire through the EventNexus. The sink should attach to these events when started and cleanly detach when stopped, like the other VS event sinks.

The document sink has a DocumentEvents field, a Name, and handlers such as ehDocumentClosing, which keeps the idle timer off while closing handlers run. Nothing here ever obtains the DocumentEvents object or wires those handlers, so the sink is inert. The Build, Command, Find and DTE sinks are getting the same kind of Start and Stop overrides. I follow that pattern and do not invent a new registration path. Start fetches CodeRush.ApplicationObject.Events.get_DocumentEvents(null). The null argument asks for events from every document, so I note that in a comment. Start then hooks DocumentClosing, DocumentOpened, DocumentOpening and DocumentSaved to the existing handlers.

Stop has to tolerate being called when Start never ran, so it returns early if m_DocumentEvents is null. Otherwise it unhooks the same four handlers and clears the field, which makes a second Stop harmless. I keep the COM events object in a field so the subscriptions are not dropped when it is collected.

A test should check that each of the four events reaches its handler after Start and stops arriving after Stop. It should also check that calling Stop twice, or without Start, does not throw.